The generated Ebx SDK classes refer to every metadata attribute (class meta, guid, hash, field meta, field index, transient, read-only, display name, category, editor) through the `global::` root. This only works while those attribute types sit in the global namespace, and it clutters every class. The attributes should resolve through normal name lookup, with their metadata values unchanged.

In EventDispatcher, and in the other generated classes that change with it, each attribute on the class and on `__InstanceGuid` is written as `global::SomethingAttribute`. That ties every file to the attribute types living at the global root. If those types move into a namespace, or are supplied from a different place, every such reference breaks. I'm dropping only the `global::` prefix on the attribute names. Every argument stays the same: the class meta values, the guid string, the hash, the field meta tuple and the field index of -1. Qualified casts and base types such as `global::System.UInt16` and `global::Sdk.Ebx.AudioGraphNodeData` also stay as they are, so only name resolution changes.

The risk is ambiguity. Names like DisplayNameAttribute, CategoryAttribute, EditorAttribute and GuidAttribute also exist in framework namespaces. A file that imports one of those could bind to the wrong type or fail to compile, so I still need to check the usings in each file. Attributes inside `#if !IS_LIB` blocks need the same treatment so that both configurations build. A test should build with and without IS_LIB, then use reflection to confirm that `__InstanceGuid` still carries FieldIndex -1 along with the transient and read-only markers.